The per-package memo caches in the package type item index can serve results computed for a different item scope. Record type classifications and subtype definitions are stored on the entry even when the entry's anchor scope belongs to another scope. The "all functions target scripting" memo also survives a rebuild of the function lists. Each memo should only ever hold values that match the scope it is tied to, so callers never get stale hoisting or scripting answers.

Right now the record type builder always writes its freshly classified memo into entry.RecordTypes, and the subtype builder sets AnchorScope only if it is unset (the ??= assignment) but then unconditionally stores SubtypeDefinitions. So if AnchorScope already points at some other scope, these memos get filled with data for itemScope. Later readers that trust them because AnchorScope matches would see the wrong scope's definitions. The comment already notes that a resolver built for another scope clears SubtypeDefinitions, which assumes the memo only ever holds AnchorScope's data. I keep computing and returning the result for the caller in every case. I only store it when ReferenceEquals(entry.AnchorScope, itemScope) holds. I don't take over AnchorScope here, because GetAnchorResolver owns it.

The AllFunctionsTargetScripting memo is guarded by a FunctionScope check when read. But when GetFunctions rebuilds the lists, possibly for the same scope object with different contents, the old value stays in place. I reset it to null alongside the other lists, before FunctionScope is assigned, so a throw mid-walk still leaves the previous state consistent. I also update the reader's comment to match. Tests should cover three cases. First, building record types or subtypes for scope B while AnchorScope is A leaves the stored memos unchanged but still returns B's results. Second, the subtype path with an unset AnchorScope still caches. Third, a GetFunctions rebuild forces the scripting flag to be recomputed.